The recursive helper in AnimDef that rewrites flat event lists into nested if/else blocks is called ThisIsStupid. The name says nothing about its job, which makes the parsing code hard to follow and maintain. It should carry a descriptive name, with behaviour left exactly as it is.

The static method takes a LinkedList<Event> and walks it with an ifCounter and ifC2 while tracking a CurrentIf of type Event.EventData.If. It moves the events belonging to each if into CurrentIf.events. It collects the trailing unconditioned else into CurrentIf.finalElse.events. It recurses into CurrentIf.events when ifC2 is greater than 1, and into the final else's events after moving them out of CurrentIf.events. The sequence-building code calls it on evls before copying the list into sq.events. Its job is to nest flat if blocks into a tree, so NestIfBlocks describes it. The current name hides that and pushes readers to reverse-engineer the loop.

This is a pure rename. The signature, the static modifier and the logic stay the same. Every call site has to change with it: the two recursive calls inside the method and the call on evls. The method is public, so I still need to search the rest of the project for other callers before I call this done. Behaviour does not change, so any existing parsing test should pass untouched. A fixture with an if, a nested if and a final else would confirm the nesting is the same as before.